On Linux under Mono, the links in the About box do nothing: the author e-mail, the official review page, and links inside the license text. The same goes for the help, donate, bug-report and feedback buttons in the main window. Clicking any of them should open the desktop's browser, mail client or document viewer, just as on Windows.

Today every link handler in AboutBox1 passes its target straight to Process.Start. That covers the mailto address, the review page and e.LinkText from rtbLicense. On Windows the shell opens the target. Mono's Process.Start finds xdg-open for a URL or document but then gives up without launching it, so on Unix the click throws a Win32Exception. FrmHangman has the same calls in its help and toolbar handlers.

I'd rather not patch each handler separately or branch on the platform in each form. Instead I'll put one shared helper in a module that first tries Process.Start as usual. If that throws a Win32Exception and the platform is Unix, it starts xdg-open by name with the target quoted. Windows behaviour stays the same, and the exception still surfaces on other platforms. The About box calls and the main form's calls then all route through this helper. Quoting matters because the license links and the offline help path may contain spaces. A UI test that actually clicks these links would launch a real browser, so it is probably better to check by hand on Linux.